The owner-drawn list item code creates a new Pen for each item's colour swatch border and a new SolidBrush for its fill, and never disposes either. These GDI objects pile up every time the list repaints. Each one should be released as soon as its drawing call finishes.

In the item draw handler, the swatch is drawn from e.Bounds: a rectangle inset by 2 pixels horizontally and 1 vertically. A black border goes around it, and when item.BackColor is not empty, the fill is inset one more pixel so the border stays visible. Both e.Graphics.DrawRectangle and FillRectangle get a freshly constructed Pen or SolidBrush that is never disposed. The objects stay alive until finalization, and this handler runs on every item repaint, so GDI handles build up. The fix is to wrap each one in a using block around its single draw call.

I could cache a static black pen, or use the system-provided pens and brushes. The fill colour varies per item, though, so a per-call brush is still needed, and using blocks keep both cases uniform. The undisposed Pen in the framed-image loop elsewhere gets the same treatment. The drawn pixels do not change. A test could only check that the swatch rendering stays the same, so this is mostly a review item.